When a player can't afford a store item, the store suggests an in-app coin or cash pack. It picks the pack by comparing the shortfall against amounts written directly into the store screen: 15, 30, 80, 165, 250, 520 and 900 coins, and 3750 up to 225000 cash. These copies can drift from what the packs actually grant. When that happens, the store suggests a pack that doesn't cover the item or one that is larger than needed. The suggestion should always follow the real pack amounts defined by the in-app purchase handler.

In NewStoreScript, the insufficient-funds branch picks an offer with a cascade of if/else checks. For a gold purchase, it clears Constants.CashSelected. It then tests Constants.getPlayerCoins() plus a fixed amount against itemPrice, with the amounts rising from 15 to 900. The first test that passes with >= sends "Offer1Selected" through "Offer6aSelected" to IAPScreen. The cash path sets CashSelected to true and does the same with Constants.getPlayerCash(), amounts from 3750 to 225000, and "Offer7Selected" through "Offer12aSelected". If nothing matches, it falls into the final else.

The problem is that these numbers are a second copy of the pack sizes. The in-app handler probably owns the real amounts, since it credits the player after a purchase. When a pack is rebalanced there, this screen keeps the old figure. The check "would this pack cover the item" is then answered with wrong data.

I plan to reference InAppHandler.Coins1 through Coins7 and Cash1 through Cash7 directly, keeping the same order and the same messages. Nothing else needs to change alongside this. Each constant pairs with the offer its position implies: Coins7 with Offer6a and Cash7 with Offer12a. I still need to check a few things in InAppHandler. The fields must be static and reachable from here. Each index must map to the same product that the matching Offer message selects on the IAP screen. Their numeric type must compare cleanly with the player balance and itemPrice. A float, for example, would silently change how the >= boundary behaves. I'm not looking for another way to restructure this. Replacing the cascade with a loop over a table is tempting, but the message names aren't uniform because of the "6a" and "12a" entries. It would also widen a change whose goal is only to remove the duplicated values.

One subtle edge case is ordering. The cascade returns the first pack whose amount covers the shortfall. That is only the smallest sufficient pack if the handler's values rise with their index. If a later rebalance breaks that order, the store could suggest a bigger pack than needed. This is worth noting in the handler. The boundary also stays inclusive: a balance plus pack amount exactly equal to the price counts as enough, as it does today.

A test should set the handler amounts to known values and pick balances that fall exactly on each threshold and one unit below it. It should then check that the expected Offer message is sent for both the coin path and the cash path. A shortfall beyond the largest pack should still reach the final else branch. The test should also confirm that CashSelected is set correctly on each path.